On the DNA health report page, tapping a recommendation's lifestyle icon should show the right add/added icon every time. The icon should always match whether that recommendation is in the lifestyle plan, including after later updates and as list rows are reused, not only right after the tap.

Today the lifestyle tap handler does two things before running vm.LifeStyleCommand. It flips selRec.IsLifeStyle, and it writes "add.png" or "added.png" straight onto the tapped Image through sender. The icon is probably also bound to the recommendation's state. Writing the Source by hand then does two kinds of harm. It can override or detach that binding. It can also leave the hand-set image on a recycled row that now shows a different recommendation. The same pattern appears in the lifestyle, search, risk, bookmark and category details pages. I want one approach across all of them: flip the model flag and let the bound icon follow. Before relying on that, I still need to confirm two things. The icon must be bound to IsLifeStyle, directly or through a converter or derived property. The model must raise change notification when IsLifeStyle changes.

The rest of the handler stays as it is. lfObj.Status still carries the state from before the tap. Indexing [0] still throws for an unknown Id, and the catch still shows that message. Without the hand-set Source, the local image variable has no use, so it goes. A test should cover three things:
- A tap toggles the icon through the binding alone.
- Status is true when the recommendation is removed from the plan and false when it is added.
- Scrolling does not carry a stale icon onto a reused row.